The city tests each repeat the same shop-tap sequence for placing a building, and the same tap-and-wait sequence for completing one. Some tests also skip the UI and build through the model. Placing and completing should be one shared, player-driven way, so tests stay consistent and easy to keep up.

InTheCityWith currently places the building by hand. It taps the shop button, picks menu item #2, selects BuildingTab#tab, touches cell (23, 20) and taps Attept. After moving the clock forward 60 seconds, it taps the building's CompleteButton and waits for "Building_complete" in the server log. Another test class has a private Place helper with almost the same steps, but with the tab fixed at #1. It also checks that the count of "Building_create" entries equals the menu index. That check only holds when each menu is used once in order, so it is fragile as a shared helper. Other tests avoid the UI entirely, using Build plus FinishBuildingAction.

I want to use shared CityBuildingTests.Place(player, menu, tab, cell) and CityBuildingTests.Complete(player, path...) helpers here and in the other tests. Place takes the tab as a parameter, so InTheCityWith passes menu 2 and its tab. Complete can take several paths, as the fire-station test needs. The private Place goes away. The test should still return the building whose def.id is tab + 3, which confirms the right tab was placed.